At startup the example driver always advances the engine two frames, while every command advances one frame plus a follow-up only when a scene was loaded. The initial state should follow the same frame rule as commands, so startup and command behaviour stay consistent.

Right now the constructor resets the engine, registers the scenes, loads scene 0 and then calls Engine.Step(FrameStep) twice unconditionally. Execute ends differently: it steps once and steps again only if that first Engine.Step returns true, which the comment ties to a newly loaded scene being drawn after its Start calls and first Update. So the same idea is written two ways. If the first startup step does not report a load, startup runs one frame more than the command rule would, and the two paths can drift further if either is edited.

I'll move the conditional step into one private static helper, Frame, carry the comment over to it, and call it from both the constructor and the end of Execute. A test should check that startup draws scene 0 after its Start calls and first Update, and that a command which loads a scene gets exactly one extra frame while any other command gets none.